Eikthyr's Energy and Eikthyr's Will change whatever weapon the player has equipped, not only the Eikthyr's Might sword they belong to. If the player has another one-handed weapon equipped while both effects are active, that weapon gets the boosted range, slash and lightning damage, stamina cost and trigger effect. When either effect ends after the player has swapped weapons, the wrong weapon may be reset to the sword's base values. Only the Eikthyr's Might weapon should ever be changed, and any other weapon should keep its own stats.

Both status effects currently find the weapon with `GetEquipedtems().Find(x => x.IsWeapon())`. They do this both when they apply the boost (while `HaveStatusEffect("EikthyrsWill")` holds) and in Stop when they write back `baseRange`, `baseSlashDamage`, `baseLightningDamage`, `baseStaminaCost` and disable `m_effectPrefabs[0]`. So any equipped weapon qualifies. A plain weapon gets the sword's numbers while the effects run. If the player swaps weapons and an effect then stops, the newly equipped weapon gets the sword's base values written onto it.

I want to narrow every `Exists` and `Find` predicate so that it also requires `m_shared.m_setName == "eikthyrswill"`. That is the set name the Eikthyr's Might item carries, and it matches the sword without having to track the equipped item separately. I could instead reset only the remembered `sword` field that the energy effect already keeps. But the Will effect has no such field, and filtering on the set name fixes applying and resetting in one consistent way. An edge case is a player with no sword equipped: the `Exists` check then fails and the untouched else branch runs, and I still need to look at what that branch does in each effect. The repeated `Find` calls stay as they are for now.

In the tests, `weapon` must get its set name from `Host.Item("EikthyrsMight")` so the existing assertions keep passing. I also add a second one-handed `otherWeapon` to the inventory. One test equips only `otherWeapon`, applies both effects, and checks that its slash damage stays at 0. The swap test then has to pin down two things: after swapping to `otherWeapon` and stopping either effect, the remembered sword is back at its base stats, and `otherWeapon`'s slash is still 0.